The "Schlüsselnummer" column expression (`referenznr`) takes the reference number from the first earlier event that is a scheme enrolment, or a correction whose Namenszusatz starts with the enrolment name. When a PossibleEreignis has no such earlier event, it does not cleanly give an empty value. The column should then just be null, so profiles without a prior enrolment evaluate predictably.

Right now `referenznr` calls FirstOrDefault on `VorherigeEreignisse` with the enrolment-or-correction predicate. It then chains GetXmlData, Root["ereignis"], Select("ereignisneu", "."), ["kundendaten"]["referenznr"] and GetString directly onto the result. If no event matches, FirstOrDefault yields null, and the rest depends on how GetXmlData treats a null receiver. The existing comment says as much. Most likely it throws, or at best it hands back something the indexers were never meant for. Either way, "no enrolment yet" is not a clean null.

I want to keep the filter the same and move the XML navigation into a Select over the matching events, with FirstOrDefault at the very end. The extraction then runs only on a real event, and an empty sequence gives null for the string with no special handling. A null-conditional chain is the other option, but this member is an Expression<Func<…>>, and expression trees do not accept `?.`. The Where/Select/FirstOrDefault form stays valid there and probably still translates for whatever consumes the expression. The order is unchanged, so it is still the first match. One limit remains: if a matching event lacks the kundendaten/referenznr nodes, the indexers behave as they did before. I also update the doc comment to say the number is null when there is no such event. A test should cover a PossibleEreignis with no matching earlier event (expect null), one with a matching enrolment, and one with a qualifying Korrektur, checking the first match's number.